The Club page has no test for which tab it opens on or how many address cards it shows. The page should open on the Coaches tab when the club has coaches, else on Players, else on Address, and a test should guard this rule against regressions.

The existing bUnit tests in ClubCoachPlayerTests render the coach/player pages against the stub data and check the active tab pane. The club page decides its initial tab from what the club has: coaches first, then players, then the address. Nothing pins that fallback today, so a change to the ordering or to the address rendering could pass unnoticed. I want one theory with three clubs from the stub data, one per branch. For each, I render Club with the id, wait until the club name appears in the markup, and then check the active button's text. The labels to match are "Coache's", "Player's" and "Address". The spelling follows whatever the page renders, so I match it exactly rather than correcting it here.

I also count the .address .card elements, because the address tab's content varies too. The expected counts are 2, 0 and 1 for these three clubs. The Oasis case matters most: it has players but no address cards, so the test checks that an empty address list renders no stray card. The clubs must exist in the stub data with those properties; that probably needs a check against the data file rather than an assumption. I wait on the tab because the club data loads asynchronously.